The managed ENetBuffer struct is hard-coded to a 16-byte layout with the data pointer at offset 8. That only matches the native buffer on 64-bit processes, so sends and receives through enet_socket_send and enet_socket_receive break on 32-bit builds. The layout should follow the process's pointer size.

Right now ENetBuffer uses LayoutKind.Explicit with Size = 16, dataLength at FieldOffset(0) and data at FieldOffset(8). On a 64-bit process that matches the native struct. On a 32-bit process the native struct is probably two 4-byte fields, 8 bytes in all, so an array of the managed struct strides wrong and the native side reads the data pointer from the wrong place. The fields are already IntPtr. If I switch to LayoutKind.Sequential and declare dataLength before data, the runtime places them at 0 and IntPtr.Size, for a total of twice IntPtr.Size on either bitness. I prefer that to keeping Explicit with offsets picked per platform, which would need conditional compilation or two struct definitions.

I also need to update the doc comment so it credits declaration order rather than FieldOffset. The callers that build these arrays behind an IntPtr still need checking for any hard-coded 16-byte stride. A test should assert that Marshal.SizeOf equals 2 * IntPtr.Size and that Marshal.OffsetOf for data equals IntPtr.Size.